The build produces a pile of "variable assigned but never used" warnings. Many come from the menu setup code, where each key-binding row is stored in a local that nothing reads again. The keyboard, gamepad action, gamepad movement and keyboard weapon submenus all do this, and a few level and demo scripts have similar leftovers. The noise hides warnings that matter. We want these spots to compile cleanly without changing anything players see. Every submenu should keep the same rows, in the same order, with the same labels, bindings, separators and Back buttons.

In the menu script, each submenu builder for keyboard bindings, gamepad actions, gamepad movement and keyboard weapons calls AddValueSetting once per binding. Each call gets a label and a new KeySetting<GameKeyGroup> wrapping a ConfigIO field; the keyboard builders also pass KeySettingMode.KEYBOARD. Every result lands in a local such as walkleft, fire, nweapon, aleft, swimup or railgun. Nothing in these methods reads those locals afterwards. Each method just adds separators (plus a "Use mouse wheel" checkbox in the keyboard one), a Back button, and returns the SubMenu. So the compiler flags every one of them as assigned but unused.

The row appears in the menu because AddValueSetting is called, not because its return value is kept. That means I can drop the `var x =` part and keep the call exactly as a statement. I'm not removing the calls. The registration is the whole point of each line, and cutting a call would cut a row from the menu.

I could also silence the warnings with a pragma, or by assigning to a discard. A pragma hides future real warnings in the same file, which defeats the aim. Discards add noise for no gain. Names like fire and nweapon also repeat across methods, which hints they were meant for something like cross-linking and were never used. Plain call statements say what the code actually does. If someone later needs a handle on a row, they can bring one back where it is used.

The other scripts get the same treatment. In h1m4_script, ninja_wave calls level.objects.FindAll("ninja_elevator2") and never uses the result. The doc comment even says ninja_elevator is looked up but unused. I'll remove the lookup and that sentence of the comment. Dropping FindAll changes behaviour only if it has side effects. It probably only searches, but I should confirm that. The rest of the comment about trapdoors opening in pairs stays accurate.

In demo1_script, the fakePlayer setup fetches an ActorAnimation via GetComponent and never uses it, so it goes. The HUD loop declares str as an empty string and overwrites it on the next line. I'll fold that into one initialised declaration. The message text and the 2-second wait are unchanged.

What to check: the order and arguments of every surviving AddValueSetting call must stay identical. Rows in these menus probably follow insertion order, so a reorder would show up as a different layout. A useful check builds each submenu and asserts its label sequence and bound ConfigIO keys against the known lists. For example, the keyboard menu's "Walk Left" through "Prev Weapon" rows should come before the "Use mouse wheel" checkbox, and the gamepad menus should keep their separators where they are. Beyond that, the build should show no unused-variable warnings from these methods. I'll also rerun the ninja trapdoor sequence and the demo HUD message to confirm nothing depended on the removed lookups.